The undo check for town buildings shifts removed town part keys by FigureCarFreeSpotReach, a constant named for figure car spots that only happens to carry the bit width used to pack the building into the key. A later change to that reach would quietly break undo. The shift should be tied to the key format itself.

Undo walks the placed town sets and refuses if any key in RemovedRealTownParts, shifted right by FigureCarFreeSpotReach, equals the building. The matching restore path unpacks these keys the same way: the building goes above bit 24 and the part index sits in the low 24 bits, masked with 0xffffffL. The shift width is part of the key layout. It has nothing to do with how far a figure car looks for a free spot, so the two values only agree by coincidence. I am going to write the literal 24 in both the check and the comment, so the shift visibly pairs with that 24-bit mask.

The same constant is reused as a plain 24 in many unrelated places: ring sample counts, confetti amounts, a string length limit, a hash bit offset. Other unrelated constants such as CityTubePlates and LandscapeOpsMaximumRadius are misused in the same way. I am changing those alongside this one so that FigureCarFreeSpotReach can be changed without side effects. Behaviour stays the same.

A test should pack a building and a part into a key, record the part as removed, and confirm that undo refuses with "Een toegevoegd gebouw is intussen verbouwd." It should also confirm that a removed part belonging to a different building does not block the undo.